The postfix increment/decrement node still uses the old element type vocabulary. It refers to the stub-suffixed postfix type, the old sizeof and pointer member access names, and treats `++`/`--` as element types rather than lexer tokens. The rest of the tree code, including the node factory, has moved to the current names. This node therefore no longer matches what the parser produces. It needs to build and report the right kind again. Its operand and operator children must get the right roles, and operand replacement must keep working, including for nested forms like `x++ ++` and unsafe-code operands.

Right now `PostfixOperatorExpressionStub` passes `ElementType.POSTFIX_OPERATOR_EXPRESSION_STUB` to its base constructor. `GetChildRole` switches on `child.type` and maps `ElementType.PLUSPLUS` and `ElementType.MINUSMINUS` to `OPERATOR`. It maps a set of expression kinds, including the old `SIZEOF_EXPRESSION` and `POINTER_MEMBER_ACCESS_EXPRESSION`, to `OPERAND`. The operand setter further down checks the same kinds in a long chain of `firstChild.type ==` comparisons before it replaces the first child. That chain also uses the stub-suffixed postfix type. The file imports `JetBrains.MelbeTra.Psi.Tree` for these names.

The element type vocabulary has moved on. Sibling nodes now use unsuffixed expression kinds such as `POSTFIX_OPERATOR_EXPRESSION` and `SHIFT_EXPRESSION`. Unsafe constructs are grouped under an `UNSAFE_CODE_` prefix. Punctuation like `IDENTIFIER` and `EQ` comes from `CSharpTokenType` in the lexing namespace. The factory that maps codes to composite classes switches on the new `ElementType` codes. If this node keeps constructing itself with the stub name, its kind will disagree with what the factory and every other node test against. A postfix expression nested inside another expression would then not be seen as an operand there.

So I rename rather than add aliases. Keeping both spellings alive would let the two vocabularies drift again, and the other files are plainly dropping the old import outright. The postfix kind becomes `POSTFIX_OPERATOR_EXPRESSION`, sizeof becomes `UNSAFE_CODE_SIZE_OF_EXPRESSION`, and pointer member access becomes `UNSAFE_CODE_POINTER_ACCESS_EXPRESSION`. The operator cases move to `CSharpTokenType.PLUSPLUS` and `CSharpTokenType.MINUSMINUS`. I swap the `Psi.Tree` import for `Lexing`.

Two things need care. First, the operand list in `GetChildRole` and the list in the setter's replace branch have to change together. If they disagree, a child can be reported as `OPERAND` but never replaced, or the reverse. The nested postfix case is the one most likely to slip. The comment about `x++ ++` depends on the inner node carrying exactly the kind the outer node tests for. Second, the switch now mixes token codes and element codes, all cast to `short`. If a token code ever equals an element code in the same switch, the compiler rejects the duplicate label. A mere overlap could also misclassify a child. I should check that the two numbering ranges stay apart.

Beyond this file, every place that still names the old kinds has to follow. That includes the other expression nodes that list the postfix, sizeof and pointer kinds as operands. Some are being updated alongside this one, and the remaining ones still need a look. Anything that creates `++`/`--` leaves, or compares against them, probably needs the token type too.

A test should parse `x++`, `x--` and `x++ ++` and check three things. The node's kind must be the postfix expression kind. The `++`/`--` leaf must get `OPERATOR`, and the inner expression must get `OPERAND`. It should also cover unsafe operands such as sizeof and pointer access under postfix and check they get `OPERAND`. Finally, it should set a new operand on each of these and confirm the old first child is replaced, not left beside the new one.